Many entity classes across the data layer (cylinders, products, standards, production, calibrations, lab assignments, materials, EDI models) set their "field is empty" validation message through a bare `Resources` reference. That reference is fragile: it depends on what the name `Resources` happens to resolve to in each file, and it can stop resolving or point at the wrong thing. Every one of these validation messages should point unambiguously at the project's own resource strings. Users should still see exactly the same generic empty-field message in the same places as before.

In this cylinder class, `GetPropertyError` fills `info.ErrorText` with `Resources.PropertyError_GenericEmpty_ErrorText` in several branches. These cover an empty or whitespace `CylinderNumber`, a missing `TestExpirationDate` in both test-information branches, a missing `SizeId` when `RequireCylinderSize` is set, and an empty `MaterialCode` when `RequireCylinderMaterial` is set. Other messages in the method are literal strings, such as "Test Date is REQUIRED for defined test type." and the warning "Required Material Information". The same bare `Resources.` pattern appears in many classes under the `ObreTia.TLIMS.Data` namespaces.

The weak point is the unqualified name `Resources`. It binds to whatever the compiler finds first through the file's usings and enclosing namespaces. That is probably the generated `Properties.Resources` class today, reached through a using directive or similar. If that import goes away, or another type or namespace called `Resources` becomes visible, every one of these lines either fails to compile or silently picks the wrong thing. I still need to check what actually triggers the break in this project.

I plan to qualify each reference as `Properties.Resources.PropertyError_GenericEmpty_ErrorText`. An alias or a global using would also work, but it keeps the same hidden dependency on the surroundings of each file. The explicit prefix reads the same in every file and resolves by walking up from `ObreTia.TLIMS.Data.*` to the project's `Properties` namespace. One case needs a look: deeper namespaces such as `ObreTia.TLIMS.Data.EDI.COAs.Intel.Models` or `LabAssignments.Certs` would bind to a closer `Properties` namespace if one exists, so I should confirm none does.

Beyond this file, every other occurrence in the data layer gets the same treatment, including files not listed here. A search for the bare `Resources.` prefix should come back empty afterwards.

The message text, the conditions and the `ErrorType` settings stay untouched; only the lookup path changes. A test should pin down the following:
- An empty `CylinderNumber` yields exactly the resource string.
- A missing `SizeId` with `RequireCylinderSize` set yields the same string.
- An empty `MaterialCode` still reports "Required Material Information" as a `Warning` on `RequireCylinderMaterialText`.